The count query that filters records by parent IDs builds its IN clause by pasting the caller's `parid` text straight into the SQL. Input containing quotes or other unexpected characters can break the statement or change its meaning. The count should treat each supplied ID strictly as a value and still accept the comma-separated (optionally quoted) lists callers pass today.

Today, when `parid` is non-empty, the method appends " AND LE.PARID IN (" + parid + ")" to `countSql`. It then runs `countSql` through `DBHelperSQLite.GetSingle` with no parameters. Whatever the caller passes becomes part of the SQL text. Callers probably send lists like `'a','b'` or `1,2`, so I can't just bind the whole string as one value. Instead I split on commas and build one named placeholder per item (`@parid0`, `@parid1`, …). I bind each item after trimming whitespace and surrounding single quotes, so both quoted and unquoted lists keep working. When `parid` is empty, the LEAFLAG filter stays and I pass an empty parameter array.

I need to check that `GetSingle` has an overload taking `SQLiteParameter[]`, and how it treats an empty array. Items are bound as strings. If PARID is numeric, SQLite's affinity rules should still make the comparison match, but that's worth verifying. A doubled comma yields an empty-string parameter, which simply matches nothing. Tests should pin down the count for a single ID, quoted and unquoted lists, and an ID containing a quote character that must not alter the query.